Several local variables in the level-select and dart-stack scripts have names that say nothing about what they hold. Examples are `subString1` for the parsed level number text, `m_buttonSetup` and `m_button` for plain locals that look like fields, `blbrk` for the spawned broken-ball object, and `val` for a dart's y position. This makes the code harder to read and maintain. The wanted outcome is clearer local names in these spots, with no change in behaviour. Button naming, level locking and dart placement should all work exactly as before.

In the button script, the level-list loop takes each button's name, cuts off the first 15 characters of "Level - Button N", trims the rest and parses it into `levelNumber`. The text being parsed sits in `subString1`, which hides that it is the number text. The `ButtonSetup` fetched for each button is called `m_buttonSetup`, and the generation loop's `Button` is `m_button`. The `m_` prefix usually marks a member field, so a reader may think these are class state when they are only locals inside the loop. I'll rename them to `numberText`, `buttonSetup` and `button`. These names say what each thing is and stay in the local-variable style.

This is purely a rename. Every use inside the same scope has to change together: the Trim and int.Parse chain, the `myText`, `myButton` and `myLock` toggles in both branches of the unlock check, and `button.enabled = false` on locked buttons. The comparison against `getNumberOfLevelsCrossed()` stays as it is. So do the 15-character prefix assumption and the naming, and the comment warning that renaming buttons breaks the parse stays true. I won't fix that fragility here, because it is a separate concern. The same parse in `ButtonSetup` gets the same `numberText` name so the two copies read alike.

The other files get the same treatment. In `ArrowPrefeb`, `blbrk` becomes `brokenBall`. In `DotStackBottom` and `DotStackUp`, `val` becomes `pos`, since it is the y coordinate that starts at -1.8 or 3.5 and moves by `distance` for each dart. No test should see any difference. A quick check that locked and unlocked buttons still toggle correctly, and that darts still stack at the same spacing, is enough, along with a clean compile showing that no old name is still in use.